The shared control library has been split into sub-namespaces: base controls, special controls, list-view controls, user management, clients, globalization and miscellaneous helpers. The personnel setup dialog in PersonalModul still refers to the old flat locations, so the module no longer builds. Its tab control, labels, text boxes, list views, radio buttons, date picker, check boxes and combo boxes all use outdated paths, as do the list-edit event handlers and the role-permission checks. The dialog needs to compile again and behave exactly as before, with the designer still able to open it.

Right now the dialog's InitializeComponent creates every control through flat names such as WindowsControlLibrary.ZephirTabControl, WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.EditableListView, WindowsControlLibrary.IntegerTextBox and WindowsControlLibrary.ZephirListView. The ItemLöschen, ItemHinzufügen and ItemBearbeiten handlers are wired with WindowsControlLibrary.ListViewEditEventHandler, and ItemActivateAktion is set to WindowsControlLibrary.ItemActivateAktion.ItemÄndern. At the top, the file imports the bare namespaces Benutzerverwaltung, Mandanten and Zephir.Globalization. The role checks in Bearbeiten and in the five tp…Schreibgeschützt methods call User.Current.RolePermission(aktRolle, CallaTia.RoleAccess.änd). The library no longer has types at any of these locations, so none of them resolve.

I map each type to its new home. The Zephir base controls go to WindowsControlLibrary.BaseControls: tab control, label, text box, radio button, date picker, check box, button and combo box. ZephirListView goes to BaseControls.ListViewControl. EditableListView, EditableComboBox, IntegerTextBox, ItemActivateAktion and ListViewEditEventHandler go to SpecialControls. FocusableGroupBox appears to stay in the root namespace, because its sibling forms still reference it that way, so I leave those lines alone. Benutzerverwaltung, Mandanten and Globalization become children of WindowsControlLibrary. I also add Misc, because sibling forms import it too, and code further down this file probably uses something from it. Betriebskalender and DatabaseLibrary are unaffected.

The designer section already spells every type out in full, so I keep it fully qualified instead of shortening it to rely on the new usings. If I shortened it, the next designer save would regenerate it anyway, and the file would churn. For RoleAccess I write WindowsControlLibrary.Benutzerverwaltung.RoleAccess in full rather than a bare RoleAccess. Other modules still import CallaTia, and if a RoleAccess still exists there, a short name could become ambiguous. The full name avoids that regardless. I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, next to the ordinary using directive. Code elsewhere in this file probably writes Benutzerverwaltung.Something in qualified form. With the alias, those references keep working without my touching each one, and two of the sibling files do the same.

A namespace import and an alias with the same final segment can sit side by side, but I need to confirm nothing in PersonalModul itself is named Benutzerverwaltung or Mandanten, or resolution might pick the wrong symbol. Globalization helpers previously came from Zephir.Globalization. If any call site in this file used the qualified Zephir.Globalization prefix rather than relying on the using, it also needs fixing. The same goes for any other code in the file that still names the old flat control types, outside the hunks I edit.

Behaviour must not change. The same controls are created with the same properties, and the same handlers are attached. The permission logic keeps its shape: when the active tab's role lacks change access, Bearbeiten returns early. The Schreibgeschützt methods mark controls such as cbAutomatischlöschen, cbAusscheiden, lvFehlzeiten, cobBundesland, lvFeiertage, raKeinVerfall, raVerfall, tbBuchungsjahr and tbBuchungsmonat as Protected. The .resx and any serialized designer references should still match the new type names. I'll check that the form opens in the designer without type-load errors.

For verification, the module must build against the reorganised library. Opening the dialog should show all five tabs: Abschluss, UArt, Feiertage, Fehlzeiten and Datenbank. Adding, editing and deleting entries in the three editable list views should still raise the right handlers. A user without change permission on a tab must find its controls protected and the edit action ignored. A user with that permission must be able to edit as before.